In the phrase-matching helpers, three methods split a '|'-separated list of phrases into an array called `one`. The name reads as a single item, so it is hard to tell the loops are walking over alternatives. The array should get a name that says what it holds, and behaviour must stay exactly as it is.

Three methods split `phrases` on '|' into an array named `one`. The first returns true as soon as `Matches(said, one[i])` holds. The other two keep the smallest non-negative result from `Distance` or `Near` in `best`, starting from -1. Reading `one[i]` suggests a single thing being indexed, which confuses anyone checking whether empty pieces from "a||b" or a trailing '|' are handled. The comment says those never match because `Matches` needs at least one letter. I am renaming the array to `pieces` in all three places. That word is already in the comment, and it describes the split parts. I leave the duplicated loop bodies alone; folding them into one helper would be a bigger change than a naming cleanup calls for. Other files are getting similar renames of unclear locals in the same pass.

Nothing else changes. The split character, the comparisons `far >= 0` and `best < 0 || far < best`, and the early return in the `Distance` path all stay the same. Existing tests should pass untouched. Still, a test should pin down that an empty piece or a trailing '|' neither matches nor lowers `best`. It should also check that the smallest distance among the alternatives wins.